When a RUN request has a parameter whose value is null, the XML should leave that attribute out of the RUN element entirely, while the other parameters still appear as usual. This behaviour needs a test so a missing value never turns into a bogus or empty attribute and breaks the request.

XMLRunArgs takes the two ids in its constructor, and callers add named entries to its Parametry collection. XmlRun turns each entry into an attribute on the RUN element. How a null entry is serialized still needs a look in XmlRun. It might write an empty attribute, or it might fail. What we want is for the attribute to be omitted, so the server never sees a parameter without a value. Since the change only touches this test file, I am probably pinning down behaviour XmlRun already has rather than changing it.

I add a fact next to the existing XmlRequest tests and build the document with the same Xml and At helpers. It adds "poznamka" with a null value and "code" with "userinfo". The test asserts that selecting /RUN/@poznamka returns null, not an empty string. It also asserts that /RUN/@code still reads "userinfo", which shows that skipping one parameter does not drop the others.